The first bit of the device state mask is named as if it meant "factory new", yet `IsProgrammed()` returns true exactly when that bit is set. Anyone reading or setting the flag is misled. Callers should see a name that matches what the bit really signals, with unchanged behaviour.

Right now `IsProgrammed` decodes the state digit from the device name via `GetStateInfo`, casts it to `DeviceInfoStateMask`, and reports true when the `IsFactoryNew` bit (0b_0000_0001) is set. Its own comment says it tests the `IsFactoryNew` bit. So the method name and the flag name say opposite things about the same bit. The behaviour of `IsProgrammed` is probably what callers rely on, so I rename the member to `IsProgrammed` and keep its value. I don't invert the test inside the method. Inverting would flip the result for every advertised name and change how already-deployed devices are read. A rename changes only the spelling. The three other flags and their values stay as they are, so the single-digit encoding holds.

Every reference to the old member has to move with the rename. The demo device builds the mask and sets this bit when its stored `FactoryNewState` value equals 1. That condition, and the naming of the property it reads, still need a separate look. Other files that use the old name need updating too. A test should pin that the flag value stays 1, that a name whose state digit has the low bit set gives `IsProgrammed()` true, and that one without it gives false.